The event bus topics for SlotoBucks, PlayerProfile, PaymentPage and Payments still use the old "SM." prefix. The rest of the codebase is moving to "BRITEVEX." names. Until this contract file switches too, publishers and subscribers that match topics by exact string end up on different channels and stop seeing each other's events.

Today the SlotoBucks contracts define SMSlotoBucksTopic, SMPlayerProfileTopic, SMPaymentPageTopic and SMPaymentsTopic as "SM.SlotoBucks", "SM.PlayerProfile", "SM.PaymentPage" and "SM.Payments". Other features declare the same topics as their own constants, for example the PlayerProfile, Stash, PaymentPageFacelift and SlotoStore contracts. Some callers also pass raw literals, such as the SlotoBucks onboarding controller and the Inbox controller. All of these are moving to "BRITEVEX.*" at once. Topics match only when the strings are identical, so if this file keeps "SM." while its peers switch, the cross-feature messages break silently. One of the PlayerProfile contracts warns about exactly that.

I only change the string values. The constant names keep their SM prefix, so every reference still compiles and the change stays small. I also leave the EventStreamBridge's own "SM.EventStreamBridge" topic alone. Any remaining "SM." literal for these four topics still needs a search. A useful test would check that each publisher and its subscriber resolve to the same topic string, for example that "NavigatedToPage" published on the PlayerProfile topic reaches the onboarding subscriber.